The shared helper code that used to sit in standalone `swq` and `VELLEREN.db` namespaces now lives inside the `VELLEREN` root as static containers. The mobile JSON handler no longer compiles against that layout. Its `using` directives point at namespaces that no longer exist, and its bare `Tools`, `Web` and `api.JsonTools` references do not resolve as they did. This blocks the build for the whole web project. The handler should build against the consolidated layout and return exactly the same JSON for every action as it does today: class lists, lesson times, attendance, roll books, attendance deletion and photo upload.

The handler switches on an action name and, for each case, reads query-string values, turns them into ints with `Tools.GetInt`, queries a DataTable through `VELLEREN.db.Class`, `VELLEREN.db.LessonTime`, `JsonData` or `AttendManager`, and maps the rows into list objects. Null-able columns go through `Tools.ISNull`. The result is written with `api.JsonTools.GetJson`. The photo branch hashes with `Tools.Md5`, and its catch block logs with `Web.SetLog` before writing `JsonTools.GetErrorJson`. All of that depends on `using swq;` and `using VELLEREN.db;` bringing `Tools`, `Web` and the db types into scope.

`swq` and `db` have become static classes under `VELLEREN` rather than namespaces, so plain `using` directives for them are now invalid. A plain `using` only imports namespaces, and these names no longer are ones. `using static VELLEREN.swq;` and `using static VELLEREN.db;` bring their nested types into scope, which keeps the existing `VELLEREN.db.Class...` and `VELLEREN.db.LessonTime...` calls and the unqualified db helpers working. The other handlers touched alongside this one, in `VELLEREN.wxweb` and `VELLEREN.weixin`, get the same treatment. So does the `VELLEREN.Mobile.Class` page, whose base class moves to `VELLEREN.m.autoUserInfo`.

I still qualify the helper calls as `swq.Tools` and `swq.Web` rather than relying on the static import alone. With several static containers and `VELLEREN.api` imported at once, a bare `Tools` or `Web` is probably at risk of ambiguity. `Web` in particular is a generic name. From inside `namespace VELLEREN.Mobile`, `swq` resolves to `VELLEREN.swq` through the enclosing namespace, so the short prefix is enough and I don't need the full `VELLEREN.swq.Tools`. That matches the sibling files, so they read the same.

For JSON output I drop the `api.` prefix and call `JsonTools.GetJson` directly. `using VELLEREN.api;` already supplies it, and the catch block already calls `JsonTools.GetErrorJson` unqualified, so this makes the file consistent. The `api.` qualifier is probably fragile now that more names are imported statically, but I should confirm nothing else named `JsonTools` becomes visible. If something does, the compiler will tell me. `JsonData`, `AttendManager`, `IO`, `ClassList` and the other model types are left as they are. I need to check each still resolves under the new imports, especially `ClassList`, which also names a page class in `VELLEREN.Mobile.Class`.

Edge cases are mostly about behaviour staying identical. The `?? "-1"` default for `ClassType`, the `?? ""` defaults for the id parameters, and the `"0"` and `""` fallbacks passed to `ISNull` must keep the same semantics. Only the qualifier in front of the call changes. The `-1008` error code and exception message in the delete branch, and the `-1` error in the photo branch, must come out unchanged. Other files are also moving, so each caller of `Tools`, `Web` or db types across the project needs the same adjustment. Any leftover `using swq;` will fail the build, which makes the sweep easy to verify.

A test should hit each action in this handler with representative query strings. It should check that the JSON shape and values match the previous output, including empty or missing `TeacherID`/`ClassID` going through `GetInt`. It should also cover null `HeadTeacherID`, `HeadTeacherName` and `EndDate` columns mapping to `0` and empty strings. A failing delete should produce `errcode` `-1008`, and a bad base64 upload should land in the `GetErrorJson` path with the exception logged.